Starting an Endless Dungeon run does not count as using the free entry, so a player can fail a run and walk straight back in for free. After an attempt starts, the free gate should stay closed for half an hour, and the Endless panel should ask for the gem price (10) instead. The forest boss path also lacks coverage. Beating the level-10 boss should end the run, unlock the forest recruits, raise the highest forest level, and pay gems and time mana. With auto-prestige and auto-next-area on, a maxed hero should prestige and the game should move on to the Sub-Boss.

The bug is in the Endless Dungeon's free gate. The panel probably decides between a free and a paid entry by comparing the current time against EndlessDungeonScript.TimeLastAttemptStarted. Nothing sets that value when a run actually begins. PrimaryData's run reset clears the per-run counters (seasonal, ascension tokens, wizard power XP, the item lists) but never records the attempt. The simplest place to fix it is that same reset. When Level.level is ENDLESSDUNGEON, I set TimeLastAttemptStarted to dateTimeAtSceneLoad. That ties the attempt to the moment the run starts, so a quick death still counts, and the code stays next to the other per-run bookkeeping rather than being spread across the entry button.

To pin this down, I want a test that goes through the real UI. It clicks Play, hires from the tavern, closes it, opens Endless and clicks Enter, then waits seven seconds and asserts that Level.level is ENDLESSDUNGEON. It kills the only hero with a huge DamageHero hit and clicks CompleteRun twice to get back to town. It then gives exactly 10 gems and reopens the panel. The enter button should read "Enter:10     ", and entering should leave 0 gems. That proves the gate closed and the price was charged. This test needs the real TimeServer.Url instead of the dead local address that ToForest uses, because the half-hour window depends on server time. Setting the gems only after returning to town keeps earlier rewards from affecting the final balance.

The forest tests need a small change to the existing helper. ToForest resets state, sets MapScript.target and targetLevel 1, then loads scene 2 immediately. Any setup a test makes after it returns comes too late, because the battle has already read the level and party. Copying the helper for each variant would repeat the boot sequence. Instead I give ToForest an optional Action seed, invoked right before LoadScene. Since it runs after the defaults are set, a seed can override targetLevel or the statue skip. Existing callers pass nothing and behave as before.

On top of that I build ToForestBoss. It targets level 10 with PrimaryData.StatueLevelSkip at 9, then runs the caller's seed. It asserts that the first enemy isMajorBoss, to prove the skip really starts at the boss. It then waits in one-second steps, up to 300 times, until Battle.CurrentState reaches RUN_COMPLETE. The cap keeps a stuck battle from hanging the test suite. The later asserts will still fail if the run never completes.

The boss test levels hero1 to 300 so the fight resolves. It then checks that RecruitmentBuildingScript.ForestUnlocked and Level.BossBeaten(1) are both true and that highestForestLevel is 11. It also checks that at least 1 gem and at least 100 time mana are waiting. Finally, the next-area button should say "Sub-Boss". I use lower bounds on the rewards because exact payouts probably depend on modifiers I don't want to freeze.

The auto-prestige test brings hero1 to one below HeroData.MAX_LEVEL and gives it a huge currentXP. It turns on both AutoPrestige and AutoNextArea. After the run, the hero should be back at level 1 and the completion panel should show "PRESTIGE UP!". After about 17 more seconds the game should be at FOREST_SUBBOSS, with a Bear as the first enemy. The wait length is a guess at the auto-advance delay and may need tuning.